Part components can say which ammo types they supply or take, but nothing lets a part declare the same for resources. Construction and repair now run on resources, so part rules need to know which parts supply or receive each resource type and how resources flow between them.

Today the base part component rules class exposes two virtual properties, CanBeAmmoSupplierForTypes and CanBeAmmoSupplierTargetForTypes. Both default to empty, and PartRules gathers them from every component into nullable hash sets. Resources need the same pair, keyed by ID<ResourceRules>. The PartRules constructor will loop over each component's resource lists just as it does for ammo, and ShipRules will run a downstream-supplier walk for resources. So the component base class has to offer those properties, or nothing compiles. I mirror the ammo pattern rather than using one generic "supplies" list. Ammo and resource IDs are different types, and keeping the shape identical lets the aggregation and loop-guard code stay parallel.

The defaults return Enumerable.Empty, so existing components contribute nothing and PartRules keeps both sets null. CanBeResourceSupplierForType then answers false through its null check. A test should pin that a component with no override leaves both sets null, and that an overriding component's types appear in PartRules.